The duel window's battle history has no rows to show. Each battle in the defences and attacks tabs should appear as a row that slides in, with the opponent's name and the battle's result. Without this the duel's history list stays empty.

Today this file registers the prefabs that lists instantiate. It covers the arena match-info items, the top-ranking season rows and the duel reward tier rows, but not the duel history row. The history window that DuelHistoryGrid fills needs a "Prefabs/DuelGUI/DuelGridItem" resource carrying a DuelHistoryGridItem. Without that resource there is nothing to instantiate for each battle, so the history can't list anything. I'll follow the tier-row pattern right beside it: load the resource, add the component, and let Kit.Fill populate its labels and sprite names.

The row's slide-in relies on an Animation on the row itself. Kit.Fill probably doesn't create that, so I add the Animation explicitly and assign it to _anim before filling. The test should open the duel window and pin down several things: one row per battle, the defences tab showing "champion" with "Defeat", the attacks tab showing "rival" with "Victory", and a refresh re-requesting selectDuelBattleHistory that still lists a single row.